The admin link verifier report breaks in several ways. A course description whose href is not followed by a pair of double quotes crashes the run. When no courses match the chosen criteria, the "no courses" message never reaches the page and polling never stops. The results grid can fail while the check is still adding rows, and errors during a refresh are silently swallowed. The PDF export fails on a column lookup. The report should finish cleanly in every case, treat a malformed link as invalid, and show errors instead of hiding them.

The worker takes the first href in each description. It looks for the first double quote after it, adds one, and then looks for the next quote from there. If no quote follows, the first IndexOf returns -1, so startpoint becomes 0. The next search then starts at the beginning of the description. It either finds nothing, so Substring(0, -1) throws, or it finds a quote before the href and cuts out the wrong text. If only the opening quote exists, endpoint is -1 and Substring throws again. I'll search for the closing quote only when startpoint is above 0, and use an empty link when endpoint is negative. An empty link gets requested like any other and is reported as invalid, so a malformed description shows up in the report instead of killing the run. This assumes every description that reaches this code contains "href". A description without it would make the first IndexOf return -1 and the second call fail on a negative start index, so the guard in front of it still needs a look.

The empty-result branch sets DetailsGrid, ValidationMessage and ValidationText from the worker thread. Those changes never reach the browser, and nothing tells the timer to stop. The timer tick already reads state from the cache, so I'll have this branch store InvalidLinksFound as false and ReportComplete as true. The next tick then ends the report the same way a normal run does. I'd rather use that existing signal than invent a separate one.

GridData is stored as the same lstResult instance after every add. The grid may enumerate that list during a rebind while the worker is still appending, which can throw a "collection was modified" error. Copying the list is simpler than adding locks around both sides. Each snapshot is consistent, and the number of rows is small enough that the copy costs little. This fault was hidden because the rebind in the tick handler had an empty catch. Any failure there, including cache entries that have expired, left the timer polling forever with nothing on screen. I'll catch the exception, disable Timer1, and put its message into ValidationText.

The PDF export asks for the column "CourseID", but the grid's unique name is probably "CourseId". The lookup then throws, since GetColumn fails on a unique name it cannot find, so I need to confirm the unique name in the markup. For tests, I want to cover a description with href but no closing quote and check it ends up as an invalid row. I also want a criteria set with no courses, to check the report completes and the timer stops, and a run of the PDF export to check it no longer fails.